The player's `screen` command prints the scene, the camera and the shown elements, but it says nothing about a fade to black in progress. Tests therefore cannot see that quitting from the main menu fades the screen out first. The screen output should report the fade whenever one is showing.

Today PrintScreen prints "scene" with the loaded level name, then the main camera's position and orthographic size, then walks the root UIElements and prints each one indented under its parent. A fade to black is not a UIElement, so it never shows up. A test that presses Quit cannot tell whether the fade started before the game closed. I want to print a "fade" line right after the camera line, taken from RacingFadeToBlack.Instance.testColor.a. The line should appear only when the instance exists and alpha is above zero. That way, screens with no fade stay exactly as they are and existing assertions keep passing.

Two decimals is enough to show the value partway through the fade, so the new menu test can check for "\nfade 0." after pressing Quit. I also need to update the comment above PrintScreen so it describes the new line. One point still needs a look: whether testColor really is the colour the fade draws, or only a debug field.